In the ASK preamble length test case, a preamble check only shows up in the report when it fails. When an ID, negotiation or power transfer phase has a correct preamble, its result is simply missing. The code assumes the helper adds passing results itself, and it does not seem to. A report that lists only failures cannot be told apart from one where checks were skipped or phases were never examined. Every phase that is found, at 128 kHz and at 360 kHz, should appear in the report with its actual PASS or FAIL verdict.

Today each phase check in this test case follows the same pattern. When the phase is found (IDphase, Negphase128Khz, PTphase128Khz, IDphase360Khz, Negphase360Khz, PTphase360Khz), the code calls ObjComm.obj_MPPhelper.Verify_ASKPreambleLength with the phase's qIMsgs, the matching result object (Res_2 through Res_7) and 26 as the preamble value. It then calls testobj.AddTest only when that call returns false. The comment on the first check says so directly: the helper is "expected to record a passing result itself", and the result is added here only on a false return.

That expectation is the cause of the problem. As far as I can tell, Verify_ASKPreambleLength writes a verdict into the result object it is given but does not add that object to testobj. So a true return leaves a PASS result that nobody ever reports. I still need to read the helper body to confirm it never calls AddTest itself. If it did, adding results unconditionally here would put each result in the report twice.

The fix I want is to treat the helper as a pure evaluator. It fills in the verdict on the result object, and the test case always adds that result afterwards. I considered keeping the branch and adding an explicit pass path, or presetting PASS before the call, which is what some sibling test cases do. Both still split the responsibility for reporting between two places, and the preset approach reports PASS even when the helper cannot reach a verdict. The cleaner option is to rely on the verdict the helper writes, ignore the return value, and call testobj.AddTest(Res_n) right after each helper call. I will rewrite the first comment to say that the helper records the verdict, still with 26 in every phase, and drop the line about adding results only on false. The else branches for phases that are not found stay as they are. The rest of the PTphase360Khz block is also untouched: the XCE packet and EPTS timing work that follows the Res_7 check does not depend on this.

The same conditional-add pattern appears in several other MPP physical-layer test cases, and they need the same treatment so the reports behave consistently. Some of those cases pass different preamble values, and some call AddTest with an extra true argument. Some of them also preset Result_…UpdateTestResult(TestResult.PASS) before calling the helper. That preset only made sense under the old logic, so it should go wherever it appears. Doing only this file would leave the suite inconsistent.

A test should pin down three things. First, with a trace where every phase has a correct preamble, the report contains Res_2 through Res_7 exactly once each, all PASS. Second, with one phase carrying a wrong preamble, only that result is FAIL and it still appears exactly once, not duplicated. Third, when the PTphase360Khz phase is missing, Res_2 through Res_6 are still reported and the Res_7 preamble check is not.